When a postponed blend job is reopened and the user taps the Conditions tab, the saved start and end wind directions get wiped. Both pickers come up empty and the null values are written back to the job. Opening the tab should show the stored directions, for example "N" and "SW", and leave them unchanged.

Right now the end wind direction picker has its SelectedItem bound two-way to EndWindDirection before its ItemsSource is bound to Directions. The comments already say the selected value has to match an entry in Directions. When SelectedItem is applied first there is no list yet, so the picker probably can't match "SW". It settles on no selection, and because the binding is TwoWay that null goes straight back into EndWindDirection. The start picker in the other view has the same ordering and the same problem with StartWindDirection.

The smallest fix is to bind ItemsSource before SelectedItem in both views. The other bindings and the comments stay as they are. I prefer this to making the binding OneWay, because writing a picked direction back is still wanted. I also prefer it to guarding against nulls in the view model, because a user may legitimately clear a value.

A test should open a postponed job whose directions are "N" and "SW" and tap Conditions. It should then check that no WindDirection property change ever left either value null, and that both values are still intact afterwards.